Board dimensions are hardcoded as literal 4s and 5s in several places: the rule checker's scratch grid, the row-blast effect, and the tests. Changing the board size would silently break playable-move detection and row effects. Everything should follow the board's declared rows and columns, and the deck scratch list should follow the deck size.

RuleManager builds a scratch grid of 4 rows by 5 columns and a temporary deck list with capacity 60. DoesDeckContainPlayableMoves then scans the grid using GameBoard.BOARD_ROWS and GameBoard.BOARD_COLUMNS. A comment already warns that this only works while BOARD_ROWS is 4 or less. If the board grew, the scan would index past the grid. The fix is to size the grid from those same constants, so allocation and loop bounds can never drift apart. With that done, the warning comment no longer applies and goes away. The list capacity should come from Deck.DECK_SIZE. I could have clamped the loops to the grid's own lengths, but that would silently scan a partial board.

The same literals appear elsewhere. The row-blast effect sizes cardBrighten at 5 and loops x < 5 when it blasts and brightens a row. Those should use BOARD_COLUMNS. The play tests fill the board with 4-by-5 loops and compute a value with 5 * y, and those should use the constants too. With current values, behaviour should not change. Tests should confirm that filling a full board and detecting playable moves still work, and that a full-board start still reports many chains.